The status code enumeration has no values for a driver who is logged in or present. The unsigned-logs warning shown when leaving a view therefore checks these states against a separate status type. Driver status checks should use one consistent set of codes.

The enumeration in Cyritro.Service.ELD runs in numeric order and currently ends at YardMovesPublic = 1182. It has no entries for a logged-in or present driver. So the dispose path in the presentation layer compares driver.Status against ELDStatus.DriverLoggedIn and ELDStatus.DriverIsPresent, which is a different type from the one the codes live in, probably StatusCode. I'll add both states to the end, at 1183 and 1184, rather than slot them in alphabetically. The values look like stable identifiers that may be stored or mapped to resources, so renumbering the existing entries would be risky.

After that, the warning check switches to StatusCode. I still need to search for other ELDStatus.DriverLoggedIn or DriverIsPresent uses and for any lookups keyed by these numbers, such as text or resource tables, that need matching entries for the new codes. A test should confirm that EvaluateAndShowUnsighedLogsWarning runs for a logged-in or present driver only when DOTInspection and isDrilldownDispose are both false, that it does not run for other statuses or a null driver, and that existing code values are unchanged.